Many of the report tests still drive view models directly. They invoke the catalogue's tap command with a hand-built Syncfusion event argument, write the catalogue's filter field, assign Selected* properties, execute ShowReportCommand and PDFCommand, and edit the date parameters. None of that goes through the screens a user touches, so broken bindings, missing menu items or a filter sheet that doesn't apply would go unnoticed. Every report test should work the way a user does: tap the list, type in the search bar, pick on the filter sheet, press Apply Filter, and use the page menu.

Today `Report<TViewModel>` opens the catalogue, finds the entry in `ReportList`, and calls `AppSession.Tap` on `ReportTappedCommand` with an `ItemTappedEventArgs` it builds itself. That argument is why the file needs the `ItemTapped` alias. Most report tests then use `Pick`, which runs the app until a lookup list such as `CustomerList` or `WarehouseList` holds the wanted entry and returns it, and the test assigns it to a `Selected*` property. After that, a `Show` overload taps `ShowReportCommand`. The catalogue test sets `catalogue.filter` directly. The PDF test taps `PDFCommand`. The validation test overwrites `CustomerLedgerParams.To`. The profit-or-loss test writes `From` and `To` on its params. All of this bypasses the XAML, so a broken binding, a missing picker or a missing menu entry would not fail a test.

The file already has a user-level path: `Filter`, which the product-wise-profit test uses with a customer name, together with `Sheet()` and `AppSession.Press(sheet, "Apply Filter")`. I mean to route every report test through `Filter`, passing the names a user sees, such as "Alpha Traders", "Widget", "Main Store", "Retail", "Cash in hand", "Beta Supplies" and "Acme". The date argument stays null unless the test needs a period. Once nothing calls `Pick` or the command-tapping `Show` overload, both can go. I keep the `Show` that takes an `Action`, because the product-wise-profit test presses Apply Filter itself after clearing a box.

To open a report I tap the real `SfListView` on the catalogue page with `TapItem(entry)`, and the alias import can be dropped. Catalogue filtering sets `Text` on the page's single `SearchBar` rather than the view model field, and the ledger titles the test expects stay the same. The PDF goes through `AppSession.Menu(AppSession.Shown, "Download PDF")`. Before that, I run the customer ledger through `Filter` with "Alpha Traders", so a customer is chosen the way the sheet chooses it.

The validation test needs more care. `ShowReportCommand` must be disabled at first and enabled once a customer is chosen with `AppSession.Choose` on the sheet. To make the period invalid, I set `DatePicker.DateProperty` on the `InputView` of the `SfTextInputLayout` whose `Hint` is "To Date". I set it to two months before today, which is probably earlier than the default From date. That assumption needs checking against how the view model initialises `From`, or the last assertion could pass or fail for the wrong reason.

Product-wise profit now picks product, brand and customer in one `Filter` call, so three autocomplete boxes hold a selection. The old lookup for the box with a non-null `SelectedItem` would then match more than one box and make `Single` throw. I pick the box whose `Text` is "Gamma Stores" instead, clear it, and press Apply Filter. For profit or loss, the second run passes tomorrow's date to `Filter`. It probably has to set both the From and To pickers the way the old code set both params. That is worth confirming in `Filter` before relying on the zero-revenue assertion.

The assertions on rows, totals and balances stay as they are. They now pin the same figures reached through the screens, so a regression in a binding, a picker's item source or the Apply Filter wiring shows up as a failure. Each test still depends on the lookup names matching the seeded documents of `ReportData` exactly.